On Mono, the property grid wrapper used by the data provider module (for example the property grid that View Returns opens) does not work. It looks up private fields of the framework PropertyGrid by their .NET names. Mono names those fields differently, so each lookup comes back null and the first access throws. The wrapper should find the help pane, grid view and tool strip on Mono too, so the screens open there as they do on .NET.

The static FieldInfo fields resolve "doccomment", "gridView", "toolStrip" and "hotcommands" on PropertyGrid through GetField. The existing comment says a missing name gives null and the matching property then throws on first use. Mono's PropertyGrid keeps the same parts under other names: "help_panel", "property_grid_view" and "toolbar". I fall back to those with a null-coalescing lookup, trying the .NET name first so behaviour on .NET does not change. I prefer this to switching on the runtime, because each field settles itself and a rename on either side fails in the same visible way. Mono has no hot commands pane, so _HotCommandsFieldInfo gets no fallback. Whatever reads it probably has to tolerate a null value and still needs a look.

The wrappers downstream also need changes, because the Mono objects are shaped differently. Mono's help pane is a plain panel whose title and description labels are fields of the grid, so the doc comment wrapper has to read them from the panel's parent. The grid view has no "allGridEntries" and keeps its VScrollBar outside its Controls, so the view wrapper must accept a missing list and a missing scroll bar rather than call First(). A test should open View Returns with its property grid and check that creating the wrapper and reading its parts does not throw.